The end-to-end tests that drive the program through command files in the orders folder are flaky. Sometimes an order file is caught half-written or is left over from an earlier test. Sometimes the program's file watchers, re-enabled by its timer, take the next test's files. Answering the open-file dialog relies on an external keyboard tool and visible-window matching, which is fragile. When a wait times out, the message says nothing useful. I want the tests to run reliably, each with a clean orders folder, and to explain a timeout by showing what was left unprocessed and which windows were open.

Today the harness writes each order with File.WriteAllText straight into Ordenes, named "orden" plus a per-instance counter. The watcher can fire on the create or change event before the content is complete, so the program may read an empty or partial order. The counter is an instance field, so every new Programa starts again at 1 and reuses names that an earlier test may have left behind. Nothing clears the orders folder at startup, so leftovers from a failed test get processed in the next one. I will write the content to a temp file under Raiz and then File.Move it into Ordenes, so the file appears whole at once. The counter becomes static, and the name also gets DateTime.Now.Ticks, so names never repeat within a run. I also want an optional name parameter, because some tests need a specific file name such as a bulletin file. The constructor will delete whatever is in Ordenes before anything else starts.

Dispose turns off EnableRaisingEvents on the frmMain watcher fields before it shuts the program down. That is not enough, because timer1 enables the watchers again on every tick, so they can come back to life and grab the next test's files. The order has to change. Inside the Invoke that calls Application.Exit, after setting blSalgo, I first disable timer1 through Campo, then let the thread join. Only after that do I Dispose each FileSystemWatcher. Disposing is final, and a later tick cannot undo it. I dispose after the join so no tick runs in between.

The dialog answering currently shells out to xdotool: it searches for a window titled "Open", clears the text with End and BackSpaces, types the path and presses Return. That depends on a display, window focus and keyboard timing. The code already reaches private frmMain members through Campo, so I can do the same one level deeper. I take the program's FileDialog field by name and read its internal form, fileNameComboBox and openSaveButton through FileDialog's non-public instance fields. I wait until the form is visible and pause 1500 ms so it is fully set up. Then, on its own thread via Invoke, I set the combo text and PerformClick the button, and wait for the form to hide. Responde therefore becomes an instance method that takes the dialog's field name. Callers must pass openFileDialog1, 2 or 3 to match the dialog each order uses. Importa in the other test file changes to carry that name. Dialogo and Xdotool go away. The field names belong to this particular FileDialog implementation, so if they ever change, the reflection returns null and the test fails loudly rather than hanging.

CierraMensajes is always called after a wait for a message to appear, so I move that five-second wait inside it. The separate wait in Abre is then dropped.

The timeout assertion in Espera will list the files still in Ordenes and the type names of all open forms. A failure then shows whether the order was never taken or whether some window is blocking.

The existing import and open tests should pin this down. Each import must store the exact bytes through the named dialog, the program must not be Terminado, and consecutive tests must not see files from earlier ones.